The handler for the lost-target follow time (the instrument's lock time) still calls instrument methods by names the current instrument interface no longer has. It should read the limits, set the value and get the value through the current interface, with unchanged behaviour, so the project builds again.

Today the handler reads the allowed range with mEDM_GetLockTimeMin and mEDM_GetLockTimeMax each time it builds a TargetAimingParameterLostTargetFollowTime. It writes the time with mEDM_SetLockTime inside a try that catches the exception, and reads it back with mEDM_GetLockTime in a try/finally that has no catch. The instrument wrapper has probably been renamed throughout, since other handlers are being updated the same way. These calls need to move to the matching members: GetMinimumRange, GetMaximumRange, SetDelay and GetTimeSeconds.

I am only swapping the call targets. The surrounding structure stays as it is: limits are read fresh on every call, the setter keeps its catch, and the getter still lets instrument errors reach the caller while CommandEnd runs in finally. The new names are generic, so I still need to confirm that each one really maps to the lock-time operation and not to some other range or delay. A test should check that min and max reach the parameter in the right order, that the seconds value is passed through unchanged, and that the read value is returned as is.